The form UI_SAL_MDA_0139 no longer builds against the current shared UI framework. It still uses the old enum member names for form size and control edit mode, and it calls the organisation lookup through the old NORLAVEX global class. LoginKey is also ambiguous between the imported namespaces. The form should compile again and behave as before: a small form, editable brand, emission, sale type and vehicle type selectors, and the same "A10" organisation lookup that decides nInstID. This is part of moving the whole project onto the renamed framework API.

At present Init sets FormSize to FormMeasure.SMALL. It resolves the operator's organisation with SOLRIFEN.UI.Common.NORLAVEX.Global.GlobalClassNORLAVEX.GetPersonRelatingOrg(loginkey.OperatorId, "A10"). If the result's VChoiceFlag is set, nInstID comes from NOrgID, and every later lookup filters on nInstID. The Load handler puts the four query selectors into ControlEditMode.ACTIVEDATA. Those members and that class path belong to the old framework surface. Sibling forms are being moved to FormMeasure.Small/Normal, ControlEditMode.AnyEdit/NoEdit and GlobalClassTDS, so this file has to follow.

I am keeping every change to a rename and leaving logic alone. SMALL becomes Small. ACTIVEDATA becomes AnyEdit, which is the "freely editable" mode the other forms map their old editable modes to. The lookup moves to SOLRIFEN.UI.Common.TDS.Global.GlobalClassTDS.GetPersonRelatingOrg with the same arguments, so the VChoiceFlag branch and the fallback to the company id stay exactly as they are. GetLoginKey<LoginKey>() probably becomes ambiguous once both the CommonServiceProxy and SaleMasterDataSVCProxy namespaces are imported. I am adding a using alias that pins LoginKey to the SaleMasterDataSVCProxy type, the same approach as the other files, rather than qualifying each use.

I still need to check that AnyEdit really matches what ACTIVEDATA did, meaning the selectors stay editable in query mode. I also need to confirm that GlobalClassTDS returns the same PersonsRelatingOrganizationDC shape. A manual check should pin down two things: the form opens small with all four selectors editable, and for an operator with an "A10" organisation chosen, nInstID matches that organisation.